Every test that waits for a scene change calls RunUntilScene and then repeats the same assertion that the expected scene was reached. That duplication is noisy and easy to forget. A timed-out scene switch should fail the test on its own, without each caller having to check.

RunUntilScene in the Game base class steps Host.Frame at 1/60 second per frame until Scene equals the target or the seconds budget runs out. The default budget is 5. When time runs out it just returns silently. That is why every caller in MapTests, StartTests, EndTests, MenuTests and ShopTests follows it with Assert.Equal of the expected scene against Scene. If a caller leaves that out, a scene switch that never happens goes unnoticed.

I'm moving the assertion into RunUntilScene right after the loop. The failure then becomes part of the helper's contract, and I'm deleting the now-redundant Assert.Equal lines across these test classes. I'm keeping it as a plain xUnit assertion rather than a bool return value, because callers already expect Assert semantics and the failure message stays the same. Checks that come after the scene check, such as PreLoadSceneController.idLevel in the choose-level test, stay in place. I should still look for any caller that uses RunUntilScene only to burn frames and expects the target scene not to be reached. That caller would now fail.